In the loop that recalculates the last time sheet for a task's time sheet rows, the tracking variable is named `oTaskID`, but it actually holds a time sheet ID. The name misleads anyone reading the "once per TimeSheet" logic. Renaming it to match what it holds makes the code easier to follow and maintain.

The code selects all TimeSheetDataTable rows for a given TaskID, then loops over them. A local int starts at 0 and is compared with each row's TimeSheetID. When they differ, the local takes that TimeSheetID, and for rows that are not deleted, CalcLastTimeSheet runs on it. The local only ever holds TimeSheetID values, yet it is called oTaskID. That suggests it tracks the task, and it clashes with the TaskID filter just above it. Behaviour is correct, but the name hides the intent stated in the "Just calc once per TimeSheet" comment.

I'll rename it to oTimeSheetID everywhere it appears: the declaration, the comparison and the assignment. Logic, initial value and scope stay the same. Since the variable is local, nothing else has to change. One thing the rename doesn't alter: only consecutive duplicates are skipped, because the select doesn't guarantee rows come grouped by TimeSheetID. A behaviour test isn't needed, though existing tests should still pass.